When background data loading in this agenda control fails, is aborted, or throws, the "loading in progress" state is reset directly from the worker thread. That touches UI state off the UI thread and can cause cross-thread errors or leave the waiting cursor or indicator stuck. The reset should happen on the UI thread, and it should be skipped without error if the control is already being torn down.

The loading runs on a worker thread. Its catch blocks for InvalidOperationException, ThreadAbortException and general Exception all call nastavProbihaNacitaniDat(false, null) directly when guidForThread still equals guid. That method changes UI state and pairs starts with stops through pocetHodin, so calling it from the worker is a cross-thread access and can leave the cursor waiting. I want a small wrapper that marshals the call. When hasHandle is true and InvokeRequired is true, it does BeginInvoke with the existing BoolStringDelegate. Otherwise it calls the method directly, which covers calls already on the UI thread and the case with no handle. I use BeginInvoke rather than Invoke so the worker never blocks on the UI thread while it unwinds from an abort. The handle can be destroyed between the check and the call, and BeginInvoke then throws InvalidOperationException. Because the control is going away at that point, I swallow that exception.

All three catch sites switch to the wrapper. The general Exception path still reports through CYVETOErrors.UserErrors afterwards; whether that call is thread-safe probably needs a look. A test should check that a failure on the worker resets the loading state on the UI thread. It should also check that disposing the control mid-load causes no exception.